The discount-by-business-source class in the hotel business layer, and its sibling classes for commissions, rates and booking details, still use the old names for the framework's field-metadata, table-loading and system-variable calls. As the framework managers move to their current API, these classes need to follow so the business layer keeps building. The promotion-detail lookup (DM_PR_DETAIL) that these screens load should also show names in the user's language rather than a single fixed text. The field set, its types and the load-once-then-refresh behaviour must stay as they are.

Today this class builds its FieldCollection by asking GARRERIAMain.FieldManager to CreateFieldInfo for eight columns: PR_KEY as a Guid key, then BUSINESS_SOURCE_ID, DISCOUNT_TYPE, DISCOUNT as Currency, VALID_DATE as Date, ACTIVE as Boolean, USER_ID and ORGANIZATION_ID. Separately, when the DataSet does not yet hold CSDecisionMaker.DM_PR_DETAIL, it loads that table through TableManager.LoadTable with the PR_DETAIL_ID and PR_DETAIL_NAME columns filtered on ACTIVE=1. RefreshDm does the same load without the guard.

The need is an API move in the framework managers. The commission, rate and booking-detail classes are being moved in the same way: CreateFieldInfo becomes GetFieldInfo, LoadTable becomes LoadLocalizedTable for the PR detail lookup, and SystemVars.GetSystemVars becomes GetSystemVar. The name GetFieldInfo suggests the manager now hands back field metadata it already holds rather than building a new object on every call, but I still need to check that before relying on it. The localized loader is what lets PR_DETAIL_NAME come back in the user's language.

I keep the argument lists exactly as they are: same table name, same field constants from CSDICFields and CSFields, same DbType values, and the same key flag with only PR_KEY marked true. For the lookup I keep the same column list and the ACTIVE=1 filter, so only the call name changes. I could have kept a thin wrapper under the old names, but every sibling class is moving to the new names directly. A wrapper would leave two spellings in use and would hide whether the lookup is localized, so I update the calls in place.

A few things still need a look. The guard that checks DataSet.Tables.IndexOf(DM_PR_DETAIL) stays, and it relies on the localized loader naming the resulting table DM_PR_DETAIL, just as the old loader did. Otherwise the guard would never find it and the table would reload every time. RefreshDm calls the loader on a DataSet that already holds the table, so I need to confirm that LoadLocalizedTable replaces or refills that table rather than adding a second copy or throwing. If the current user has no translation, it should probably fall back to the base name rather than return blanks. This class uses CSDICFields and CSFields constants, while the commission class uses string literals, and both must still resolve to the same column names.

Elsewhere, every other caller of the old manager methods has to move too, or the build breaks. That includes the booking-detail constructors that read SPLIT_NO_ID_DEFAULT. A test should check four things. LoadFields still yields eight FieldInfo entries with the listed types, and only PR_KEY is the key. The first load adds DM_PR_DETAIL exactly once with the two expected columns, and only active rows. Calling RefreshDm again leaves a single DM_PR_DETAIL table. PR_DETAIL_NAME follows the user's language.